Several test classes in the launcher's test project each work out the path of a file in the launcher's settings\res folder on their own. MainFormTests has a private helper for it, and another test class spells out the same Path.Combine of Application.StartupPath, "settings", "res" and a file name inline. If that folder layout ever moves, every copy has to be found and fixed. The tests should get this path from one place, and their behaviour should stay exactly as it is now.

Today MainFormTests has a private static Res(name) that combines Application.StartupPath with "settings", "res" and the name. It uses Res to load the expected bitmap in its button-state check, to assert that the image files exist, and to check both license files. A second test class builds the same path inline twice: once for iwbLicense.txt in the LicenseAgreeForm test, and once for RelabelTestForm.dlg in the FormEX relabel test. That makes three copies of one path rule. This is the only cause of the problem. Nothing is broken right now.

I could make the MainFormTests helper internal and call it from the other class, but that would tie one test class to another's internals. The shared test helper class, Launcher, already holds internal static helpers such as IsInstalled and the MainForm message runner, so it is the natural home. I'll add an internal static Res there, with the same body and a short doc comment. That file also needs a using for System.IO. Then I'll delete the private copy in MainFormTests and switch every call site to Launcher.Res. The inline paths in the other test class get the same change. MainFormTests keeps no local Res, so no call can bind to a stale copy.

There are no new edge cases, because the combined path is identical, StartupPath plus settings\res plus the name. The RelabelTestForm.dlg test still writes its file to the same spot. What the tests should pin down is unchanged: the resource and license files resolve and exist, the button images match, and the dialog files are read from that same folder.